Registering or removing notification message editors from several threads at once can lose updates. Two concurrent writers can both rebuild the editor map from the same starting snapshot, and one writer's change silently overwrites the other's. Writers to the editor registry need to be properly serialized so that every registration and removal is kept.

The controller keeps `_editors` as an immutable `ReadOnlyDictionary` snapshot. Writers copy it into a new `Dictionary`, modify the copy, and then replace the field. `RegisterEditor` and the removal method both do `lock (_editors)`, but the field points to a different object after every write. A writer that arrives after a swap locks the new snapshot while an earlier writer still holds the lock on the old one, so the two run concurrently and the last assignment wins. The existing comment already admits this.

The fix is to lock a private readonly object that never changes, and to use it in both write paths. Readers don't need it, since they only see whole snapshots. The unlocked `ContainsKey` early return in the removal method is only a fast path, because the check is repeated under the lock. I would not mark the field volatile or add reader locking here. A test should register many distinct trigger types from parallel threads and assert that all of them are present. It should also do concurrent register and remove calls and check the final contents.